The system monitor service no longer builds against the current SDK. It still uses old names for service states (a failed state, a stop-pending state) and for the virtual server memory actions (reduce memory, reduce memory with restart, email the owner). It also has an unqualified `Random` that the compiler cannot resolve to one type. The monitor should compile again and behave as before: report the right status on start and stop failures, and react to memory-limit breaches with the stop, restart and email actions that administrators configure.

Today the monitor's Start sets `_ServiceStatus` to Running on success and to `ServiceStatus.Failed` in its catch block. Stop sets `ServiceStatus.StopPending`, stops the timer, then sets Stopped, and falls back to Failed on an exception. The SDK's status values are probably named differently now. The sibling services already use `ServiceStatus.Stopping` for the in-between state and are moving to `ServiceStatus.Error` for the failure path, so those are the names to use. I will not add any mapping layer or alias. This file is just behind on a rename, and every other service points at the same enum values directly.

The memory-limit handling is the same kind of problem. It checks `monitorActions` with `SDK.Misc.Flags.ContainsFlag` against `VirtualServerMemoryActions.ReduceMemory`, `ReduceMemoryWithRestart` and `SendEmailToOwner`. The current action names describe what the monitor actually does. `StopServicesUntilMemoryIsWithingLimits` is the branch that calls `ReduceVirtualServerMemoryUsage`. `RestartServicesUntilMemoryIsWithingLimits` is the branch that calls `ReduceVirtualServerMemoryUsageWithRestart`. `EmailUser` decides whether the owner template gets sent. I keep the names exactly as the enum spells them, "Withing" included, because otherwise they will not resolve. The If/ElseIf order stays as it is. When an administrator sets both the stop and restart flags, the stop branch still wins, and both branches still reset `_MemoryExceededCount` for the server. The `sendDetectionEmails` split stays too: template 6 with the max-detections IDs, and template 5 with the plain memory-limit IDs. Only the flag passed as the final argument changes.

The port-availability probe builds `New Random().[Next](1000, 1100)`. Inside `Namespace SystemMonitor`, with the SDK imports, `Random` probably resolves to, or clashes with, something other than the framework class. Fully qualifying it as `System.Random` removes the ambiguity. It leaves the range untouched and does not depend on which imports happen to be in scope. I could add an import alias instead, but that is more invasive for a single use.

Edge cases are mostly about making sure the meaning did not drift along with the name. If `Error` in the new enum has a different numeric value from the old `Failed`, anything that persists or compares raw status numbers needs a look. The same goes for stored `monitorActions` values in configuration. If the flag bits were renumbered along with the renames, existing server settings would map to different actions. I should check that the enum values line up before I trust old data. Failure handling in Start still runs `DisconnectThreadConnection` in the Finally block when the connection was opened here, and that does not change.

Other files in the solution have the same drift, such as the SFTP and FTP services with their status and log-type names. They move to the same vocabulary so the whole build agrees. Anything else still referencing `Failed`, `StopPending` or the old memory action names should be searched for and updated in the same pass.

For tests, I want to pin down a few behaviours. A Start that throws leaves the status at `Error`, and a clean Stop ends at `Stopped`. With only the stop-services flag set, the memory check calls the non-restart reduction. With only the restart flag set, it calls the restart variant. With both set, the stop path runs. In every case the exceeded counter goes back to zero. The `EmailUser` flag must control the user-mail argument of `SendMailTemplates` on both the detection and the plain-limit paths. Finally, the port probe must still draw from 1000 up to, but not including, 1100.